In `sendCommand`, the message buffer is first allocated as a 1024-byte array and then immediately replaced by the ASCII-encoded command. The preallocation is dead code, and its doc comment describes the mechanics. I'd like the buffer to just be the encoded command and the comment to say plainly that exactly that is sent.

Right now `sendCommand` does `new Byte[1024]` and then reassigns `byteMessage` to `Encoding.ASCII.GetBytes(strCommand)`. The first array is thrown away unused, and the size 1024 has no effect on what is sent. The doc comment even has to explain that the buffer gets replaced, which shows how misleading the allocation is. A reader might think the command is padded to 1024 bytes or capped at that length. In fact exactly the encoded bytes go out.

I'll initialise `byteMessage` directly from the ASCII encoding and keep the `.ASCII` note. I won't switch to copying into a fixed buffer, because that would change what goes over the wire. The rest of the comment stays as it is: first matching station wins, an unknown ID returns false without logging, and non-ASCII characters become '?'. Behaviour is unchanged. A test could check that the bytes sent equal the ASCII encoding of the command, with its exact length and no padding.